The handler for GetAllSendableIForZennenexClubnvoicesQuery stores its injected unit-of-work context and token helper in fields with meaningless names (dcd, dce), which makes the fiscal-year and repository code hard to read. Give these fields descriptive names matching the underscore convention used elsewhere, without changing behaviour.

The handler takes unitOfWorkContext and tokenHelper through its primary constructor and copies them into private readonly fields called dcd and dce. Handle derives fiscalYear from dce's LoginInfo.CurrentYear, falling back to the year part of the current Shamsi date, then pulls a unit of work from dcd to load sendable invoices and categories. Nothing there is broken. The names simply say nothing about what the fields hold, so every reader has to check the declarations. Other handlers in the application use _unitOfWorkContext, and I'm giving similar opaque fields elsewhere (such as cmx in GetProductLiteQueryHandler) the same cleanup.

I'm renaming the fields to _unitOfWorkContext and _tokenHelper. I'm not dropping them in favour of the primary-constructor parameters directly, because keeping the fields matches the existing style. The null-conditional chain and the Shamsi fallback stay exactly as they are. Since the fields are private, only uses inside this class need updating, and I'll scan the rest of the handler body for any I might miss. The existing tests should keep passing. A useful one to have pins the fallback year when LoginInfo is null.